On iOS, if the native boot-time lookup fails during startup, the recorded startup time ends up in milliseconds while the rest of the helper then works in ticks, so elapsed time comes out wrong. Startup time should stay consistent after such a failure. On Android, the Java SystemClock handle should be released after use.

On iOS, when IOSException is still false, the startup code computes timeAtStartup as GetEpochTimeMilliseconds minus GetIOSBootTimeMilliseconds, in milliseconds. The boot-time call can fail, and in that case it probably flips IOSException to true. From then on the helper takes the fallback path, which expects timeAtStartup to be epoch ticks (DateTime.Now.Ticks). But the value already stored is a millisecond figure built from a failed call, so every later elapsed-time reading mixes units. The least invasive fix is to check IOSException right after the subtraction and, if it has become true, overwrite timeAtStartup with DateTime.Now.Ticks. That matches the else branch. I prefer this to restructuring the branches, and the order in which the flags are checked stays as it is. I still need to look at how the iOS helper sets the flag.

Separately, GetAndroidTimeSinceBoot creates an AndroidJavaObject for android.os.SystemClock and never disposes it, which leaks a JNI reference on each call. Wrapping it in a using block releases it and returns the same elapsedRealtime value. A test should force the iOS failure path and check that timeAtStartup is in ticks.